Two player-side upgrade bugs need fixing. While the upgrade animation from one button click is still playing, a second upgrade button click (for example move speed right after health) should not also spend a point. After the player switches ships, the old ship's material fade should stop changing instead of running on.

Today the player upgrade flow accepts a click on HealthButton and starts the upgrade animation, which runs for a while before the panel closes. Nothing seems to stop a second button from being clicked during that time, so MoveSpeedButton can probably still raise playerProp.MovingSpeed. Ship switching has a similar gap. When SelectShip Medium swaps the sloop for the medium ship, the sloop's Renderer material is probably still being faded by something that keeps running after the switch. I still need to look at the code that handles button clicks and the fade to find where each should stop. The fix belongs there, not in the tests. This sits alongside other fixes in the same sweep: the AI upgrade loop, frame-rate-independent decay of fireSpeedBoost, DeltaAngle for turn slowing, and ram kill XP going to the rammer.

In this test file I want to pin both outcomes. In the locked-button test, after clicking HealthButton I click MoveSpeedButton and assert that MovingSpeed is still 0, before the existing 2.5-second run. In the ship-switch test, I keep a reference to the sloop's material before the switch. After the switch I read its colour, run the engine for 0.1 seconds, and assert the colour has not changed.